Data sets whose settings have no "Segmentation" key under the current user registry get no segmentation today. Looking up that task by ID returns nothing, so segment profiles and segment-coded table checks have nothing to work with, even when the data engine holds segment data for the data set. When the settings lack the key, the segmentation task should come from the data engine's segment data, so that these data sets can use segmentation features without hand-written registry entries.

Right now `Tasks.FindTaskByID` opens the registry subkey named by the ID under `m_key`. If the subkey is missing it returns null, and if it exists it wraps it in a `Task`. So a data set with no "Segmentation" entry in the settings simply has no segmentation. I want a fallback: when the key is missing, call a helper that builds the task from the data engine. It should give back null for any other ID, or when the engine has no segments, so the existing "null means none" contract for callers still holds.

I'd rather not pack the fallback, and the new interface members it needs (`FindTaskByType`, complex properties, `GetPropertyByName`, `get_Table`), into this file's registry-backed classes. So I'm making `Tasks`, `Task`, `ArrayProperty`, `ComplexProperty` and `DataQuery` partial and putting the additions in a separate file next to the in-memory node type. That way the registry reading stays as it is, and the data-engine logic lives in one place. A registry key, when present, still wins over the engine.

Tests should pin down three cases: a missing key with engine segments gives a task whose Clusters, Bases and Levels match the engine; a missing key without segments gives null; and an existing registry key is still read from the registry.